The special-skill damage code in the SeqBattle battle sequence converts `shielded_int` damage results to plain integers in two different ways: some places call a method and others use a cast. We want one consistent style across these skill routines so the code reads uniformly. Shown hit damage and running totals must not change.

In the ID10 routine, the result of BKUP_SP_UpdateDmage is turned into an int with dmg.ToInt(). That int is added to execInfo.totalDamage and passed to SetHitDmagePos. In the ID999 routine, ACTUAL_SP_UpdateDamageWithAddStatus's result goes through ToInt() before getSklDmage() is subtracted to get showDamage. Other skill code in this partial class already writes (int)this.ACTUAL_SP_UpdateDmage(...), so the method call is the odd one out. The same cleanup also drops redundant this. qualifiers on RingCamera and HitManager in sibling files.

I'll switch both call sites to an explicit (int) cast rather than spreading ToInt() to the places that already cast, because the cast is the form the surrounding code uses. The one thing I still need to check is that shielded_int's explicit int conversion returns the same value as ToInt(). If it does, behaviour is unchanged: the single LAST-type hit in ID10 still adds its whole value to the total, and ID999 still shows the value after subtracting getSklDmage(). A regression check should confirm that the displayed hit numbers and the final totalDamage for both skills match what they are today.